The APDU-building calls for select file, verify and read binary pass their instruction bytes as bare hex literals (0xA4, 0x20, 0xb0), with only a generic "команда" comment beside each. Readers have to know ISO 7816 codes by heart. The instruction bytes should be named so the code reads clearly and stays consistent with the parser's definitions.

Right now each _card.RunCommand call hardcodes its INS byte: 0xA4 for selecting a file, 0x20 for PIN verification, and 0xb0 for reading binary data. The only hint is the trailing "команда" comment, which says the argument is a command but not which one. This is hard to read, and it duplicates knowledge that ISO7816Parser.INS presumably already encodes. There is also a risk of the numbers drifting apart from the enum.

I'll swap each literal for the matching member of ISO7816Parser.INS, cast to byte since RunCommand takes a byte there: SELECT_FILE, VERIFY and READ_BINARY. I prefer reusing the parser's enum to adding private constants in this class, because that keeps one source of truth. I still need to check that those members hold 0xA4, 0x20 and 0xB0 exactly, so the bytes sent don't change. Apart from that, nothing in behavior changes. The CLA, P1/P2, Lc and Le arguments stay as they are. A test would assert that the APDUs produced are byte-for-byte the same as before.